The account dialog (SelectAccountForm) does not build. Its loading code, for both a new account and an existing one, refers to controls by names that the form's designer does not declare, such as cb_pn_aatvb, cb_pnb_ovp, cb_pnb_opdp, cb_p_a, nud_pnb_nbmtt and dtp_pnb_d. The saving code has the same fault. As long as this is broken, no one can create, view or modify an account. The dialog should compile and should fill, hide and lock the same on-screen controls the user actually sees. Loading and saving must use the same controls.

The load routine has two branches. One sets up a blank dialog for a new account. The other fills it from strAccountChanged. Both do the same work: they fill the account-kind combo with Get_AccountKindCombo, fill the two period combos with Get_AccountValuePeriodPaidCombo and Get_AccountPaymentDatePaidCombo, set the archived checkbox, hide a few controls, and snapshot initial values such as _isAccountFormOpen. Every call goes through a Me.xxx field. Several of those field names (cb_p_im, cb_pn_aatvb, cb_pnb_ovp, cb_pnb_opdp, dtp_pnb_d, txb_pnb_ddp, cb_p_a, nud_pnb_nbmtt) do not match the controls the partial class's designer declares. The designer uses the default names: Label3, ComboBox2, ComboBox3, ComboBox4, DateTimePicker3, CheckBox1 and NumericUpDown3. The other references in the file already use default names like ComboBox1, TextBox1 and NumericUpDown4, so the odd names are the ones that are out of line.

I could rename the designer controls to the short prefixed names instead. I won't. That would touch the generated designer code and every other file of the partial class. The saving code already reads the defaults in some places, and its checks are being moved onto ComboBox2, ComboBox3, ComboBox4, NumericUpDown3 and DateTimePicker3 as well. Pointing the load code at the existing fields keeps one name per control across the whole class.

Each mapping has to be right, not just compile. ComboBox2 is the account kind: the save code's validation and its Select Case on AType read it. ComboBox3 holds the value-period method and ComboBox4 the payment-date method, matching the save check "both methods chosen". NumericUpDown3 is the number of months to term. The loan validation tests it next to NumericUpDown4 and NumericUpDown2, which the load code fills with the initial balance and the rate. CheckBox1 is the archive box. Its Checked state feeds _isAccountFormOpen, it is disabled for a new account, and it is set from bArchived while bGlobalInProgress is raised. cb_p_im becomes Label3, which is hidden next to ComboBox1, probably the caption of the associated-account combo. I still need to confirm that against the designer layout.

One edge case needs care. The new-account branch hid a picker under one name, and the modify branch hid what looked like a text box under another. Both now resolve to DateTimePicker3, so that control is hidden in both modes. The save code compares the earliest periodic date against DateTimePicker3 for new accounts only. Its value is still readable while hidden, but I should check that it holds a sensible default in that case. In the modify branch, the Boursorama and LCl kinds switch ComboBox3 and ComboBox4 to Simple style with a Control back colour. That has to land on the two period combos and not on the kind combo. Also, NumericUpDown3.Value is assigned from iNbMOnthToTerm, and the comment says that throws when the value is out of range. The existing Catch, which also lowers bGlobalInProgress, still covers it.

Other parts of the build have to follow for the project to compile. BddMod has to supply the helpers the dialogs call, and the saving part of this form has to use the same control names. I will search the partial class for any remaining prefixed names, and check event handlers wired with Handles clauses, which would break the same way.

A test should open the dialog in new mode and check three things: ComboBox2, ComboBox3 and ComboBox4 are populated, CheckBox1 is unchecked and disabled, and Label3, ComboBox1 and DateTimePicker3 are hidden. It should then open an existing archived loan of kind Boursorama and check that CheckBox1 is checked, NumericUpDown3 shows the stored months, the period combos are Simple and greyed, and saving without changes passes the validation that reads those same controls.